In the individual-event registration screen, Import and Export run in a background worker, and the open and save file dialogs are shown from that worker thread. This can fail or misbehave. When the worker throws, the loading overlay comes off but the user is never told. The file dialogs should open correctly, and any failure should be reported to the user.

Importer and the export handler run as DoWork on a BackgroundWorker. Each builds a file dialog and calls ShowDialog directly, so the dialog opens from the worker thread. WPF file dialogs belong on the UI thread. RunWorkerCompleted only clears the "Chargement ..." overlay through DialogControleur.DC.MI_In. It ignores args.Error, so an exception thrown in DoWork disappears silently. I could move the dialog out of DoWork and pass the file name in as the worker argument. That would change the handlers' structure, though, and the team and Shiai screens use the same pattern. A smaller fix is to marshal only ShowDialog through Dispatcher.Invoke with a Func<bool?> and cast the result back. The rest of the import or export stays on the worker.

In RunWorkerCompleted I keep hiding the overlay first. Then, if args.Error is set, I show its message with LogTools.Alert, titled "Erreur". The same edits go into the team and Shiai registration screens, and the Dispatcher.Invoke edit goes into the Shiai epreuves screen. Tests should check three things: cancelling the dialog (result not true) leaves no overlay, a thrown exception produces the alert, and a normal import or export still completes.